Option selectors in the menus do not behave right. They listen for the old "left"/"right" actions, but the menus are now driven by the UI action set (UIDown, UISubmit, UICancel and so on), so left and right do nothing. In a selector that does not cycle, pressing right on the last option jumps back to the first. The side arrows stay lit at the ends of the range, where there is nothing further to pick. The top value of the clamp range cannot be chosen in code either. Each selector should stop at its ends, show its arrows only when there is somewhere to go, and accept any index inside its range.

The selector reads input through `GetMenuPlayerActionDown("left")` and `("right")`. Everything else in the menus now uses `UI`-prefixed actions, such as UIDown, UISubmit, UICancel, UIStart and UIRandom. So these two names should become "UILeft" and "UIRight" to match the action set. I still need to check that those two actions exist in the input map. Without them the selector cannot be moved at all.

When cycling is off and the index goes past the end, the code sets it to `m_iSelectedOption % m_aoOptions.Count` and then clamps it to `m_vClamp`. The index has just been incremented past the end, so it is usually exactly `Count`, and the modulo gives 0. The selector then wraps to the first option, or to `m_vClamp.x` after the clamp. That is cycling in all but name. The comment above it claims the clamp caps the value at `m_vClamp.y`, but the clamp only runs on the wrapped value. The fix is to set the index to `Count - 1` and keep the existing clamp, so the upper clamp still wins when it is lower. The left branch already clamps toward the lower end. I want the right branch to mirror it, not to be rewritten.

The arrows rely on the same off-by-one idea. The right arrow shows when `m_iSelectedOption < num && m_iSelectedOption <= m_vClamp.y`, which is true at the last allowed option too. It should need an option to the right that can be reached: `< num - 1` and `< m_vClamp.y`. The left arrow should likewise need `> 0` and `> m_vClamp.x`, not `>= m_vClamp.x`. With cycling on, both arrows keep showing whenever there is more than one option, as they do now.

`setSelectedOption` checks `iIndex < m_vClamp.y`, while the clamp used elsewhere treats `m_vClamp.y` as inclusive. The comment there even points out the mismatch. A caller asking for the top of the range gets a false return and no change. I will make the bound `<=` so that this method, the navigation clamp and the arrow logic all agree on one inclusive range. The other checks stay: non-negative and below `Count`.

Tests should cover these cases. With cycling off, pressing UIRight at the last option leaves the selection in place and hides the right arrow. The same holds at `m_vClamp.y` when it is below the last index, and at index 0 or `m_vClamp.x` for the left arrow. With cycling on, UIRight at the end goes to 0. `setSelectedOption(m_vClamp.y)` returns true, and an index one past it returns false. One more case: a single-option selector shows no arrows.